Some of the statistical and lookup worksheet function classes expect two helpers, one for evaluating an argument into a value or array and one for reading a number from an array cell, under names this shared class does not offer. They cannot reach them, so the helpers must be made available under those names without changing what they compute.

This class already has a region that re-exposes shared helpers under the names the parser factory's statistical and lookup functions call. DeleteClient forwards to AddMarshalInfo and CanProcess2 forwards to RegisterSkills. Two more helpers are missing from it. The first is Without, which evaluates a formula with its context, calc state and stack into a double or an object array and returns an error object. The second is CharLeft, which takes the Results and Values grids by ref plus a row, column and Dates1904 flag, returns a double through an out parameter, and returns a bool. I add AddRepository and GetLocations as thin forwarders. Renaming Without and CharLeft would break any caller that still uses the existing names.

I make the new pair protected rather than internal. The callers are probably subclasses, but that still needs a look. Every ref and out parameter has to pass straight through so the callers see the same grids and values. A test should confirm that each alias returns exactly what the underlying helper returns, including the error object, the out array and the Dates1904 handling.